The customer-ranking ticket view and its sibling query forms each reach into the date-range picker and the grid-totals helper with their own names: start/end integers in one form, Date1/Date2 or indexed dates in another, and separate column-sum methods per grid. This makes every form read differently and keeps several accessors alive that do the same thing. The date range and totals should be read through one shared picker API and one shared column-sum routine. The dates queried, the totals shown and their formatting must stay exactly as they are today.

In this form the ticket list for the selected customer builds its filter from dtp_顾客排行_票.StartInt and EndInt. Both are formatted as yyyy-MM-dd and compared inclusively against 发车日期, and the customer ID is quoted with single quotes doubled. After binding, txt_合计票 is built from dgv_票.AccumulateColumnSum over 充值, 保证金使用 and 优惠金额. 票价 is added only when Procedures.权限_检查 grants the sales amount right. The ranking query handler copies StartInt/EndInt from dtp_顾客排行 to the ticket picker so both lists cover the same period. None of this is wrong. The trouble is that the neighbouring query forms read the same kind of picker through Date1/Date2, GetDate(0)/GetDate(1) or the inner dtp_开始时间/dtp_结束时间 controls. They total grids with sumCells, SumDouble or GetColumnSum. These are several spellings of two ideas.

I want one way to read and set the range, which is _BeginDate and _EndDate on the picker. I also want one way to total a column, Frame.CommFun.GetSumFrom_Dgv(grid, column, ""). Because the summing helper is a static function taking the grid, it does not depend on each grid type carrying its own extension method. I am keeping the empty second argument as every old call in this file had it, so whatever filtering it controls behaves the same. I am not changing the formatting: totals still go through ToString("f2"), and dates still format as yyyy-MM-dd. The inclusive bounds and the quote doubling stay the same, as does the permission-gated 票价 total.

In this file that means the ticket filter, the ranking-to-ticket range copy, and all four totals in the ticket summary. The copy must assign both _BeginDate and _EndDate, so the ticket range still follows the ranking. The same conversion applies across the other query forms. After that, the old accessors should have no callers left, though I still need to search the project to confirm before anyone removes them. One thing to check is whether _BeginDate/_EndDate carry a time part where StartInt/EndInt did not. Here only the date text is used, so the day bounds are unaffected.

A test should set a range on the ranking picker, run the ranking query, and check that the ticket picker reports the same begin and end dates. It should also check that the generated filter holds those dates as yyyy-MM-dd. For totals, it should bind a known table and assert that each figure equals the plain column sum to two decimals. It should check that the 合计金额 segment appears only with the sales amount right.